Several small interop helpers in NativeMethods are hard to read. Parameter names carry typos (preserverBuffer, maxWith, scaledWith), simple results are built through temporary variables and if/else branches, and pointer comparisons, null pointers and numeric values are wrapped in needless casts. The same noise makes the GCHandle callback dispatcher verbose. I want these helpers tidied so they read like ordinary hand-written C#, with correctly spelled parameter names. Behaviour must not change at all, because these routines sit on the boundary with native code, where a quiet change in results would be hard to trace.

Today GUIDEquals stores a 0 or 1 in a local int through an if/else and then returns whether that int is nonzero. ManagedStringFromCharArray does the same with a string local. Both collapse to a single expression with the same result: IsEqualGUID(...) != 0 for the first, and a conditional that maps a null sbyte pointer to a null string for the second. Pointer self-checks in the CastMessage copy helper and the string assign helper cast both pointers to long before comparing them. A plain pointer inequality compares the same addresses, so the self-assignment guard, which the comments say must run before clearing, keeps its exact meaning.

The max-of and min-of helpers reinterpret each ulong* as long*, read the value and cast it back to ulong. Since _Left and _Right are already ulong*, dereferencing them directly gives the same unsigned comparison. The >= stays as it is, so ties still return the left pointer in both helpers, as their comments promise. StringMaxSize returns the literal 9223372036854775807UL. long.MaxValue is the same number, and a positive constant converts implicitly to the ulong return type. Spelled-out null pointers like (void*)0L and (google.protobuf.Arena*)0L become null, which is the same zero pointer.

The typo fixes are renames: preserverBuffer to preserveBuffer in APHLSAVIOBufferDestroy, and maxWith and scaledWith to maxWidth and scaledWidth in APHLSServerGetScaledSize. Positional callers are unaffected, but any caller that passes these by named argument would stop compiling, so I still need to search the project for that. In the scaled-size routine I also drop the double float cast on maxHeight and maxWidth. This only keeps float division if the divisor is a float. width is assigned from (float)scrWidth, so it is. I still have to confirm that height is declared as float, because an int there would turn the division into integer division and change every ratio. The tie-break, the & -4 mask on width and the & 268435452 mask on height stay untouched.

In the device-list callback, the IntPtr construction, GCHandle lookup, cast and method call are spread over three locals. I fold them into two statements using the short names GCHandle and IntPtr. MarshalAs is already used unqualified, so System.Runtime.InteropServices is probably imported. I need to check that System is imported too, or IntPtr will not resolve. The explicit (IntPtr)context conversion matches the old constructor call for a pointer argument.

I am deliberately not restructuring anything beyond this. For example, I am not turning the min/max helpers or the scale selection into conditional expressions. Their branches carry comments about tie behaviour, and I do not want to touch logic that callers may rely on. The goal is readability with identical results, not a redesign, and nothing else in the project needs to change.

A test should pin down the observable contracts. GUIDEquals should return true for equal GUIDs and false otherwise. ManagedStringFromCharArray should return null for a null pointer and the text otherwise. The max-of and min-of helpers should return the left pointer on equal values and compare unsigned, for example with a value above long.MaxValue. StringMaxSize should equal long.MaxValue. APHLSServerGetScaledSize should turn a 1920x1080 source with 1280x1280 limits into 1280x720, which also confirms the division is still done in float. APHLSAVIOBufferDestroy should free the data only when preserveBuffer is zero.